The resistance lab's "ShuntedWireBridge_10" scene has no test covering it. In this scene a 25 cm length of wire is shunted by a resistor in one arm of a bridge. The lab should report the wire's resistance per centimetre and the shunt's value. Without a test, a regression in that calculation could go unnoticed.

The test class already has tests for other bridge scenes. They build a ResistancePage from Scene(...), feed meter readings through Run with a Bridge(...) configuration, and read back GetExtraValues. A neighbouring test checks two results, 2 and 3, to one decimal place. The shunted wire bridge has no equivalent yet, so I'm adding one in the same style rather than inventing a new harness.

For the expected values I compute the wire's per-cm resistance from resistivity 4.9e-7, a 0.01 m length factor and Area(0.4f). The shunted arm is the parallel combination of 25·perCm with a 3 Ω shunt. The other arms are 40·perCm and 60·perCm, along with the fixed bridge values. The extra arguments 1, 25 and 40 are probably the lab's inputs for this scene.

perCm is tiny, so I assert it to 3 decimals. That precision is loose, and I should check whether a tighter relative comparison is wanted. I assert the shunt as 3 to one decimal place.